The generated manual cuts off the source of long stored procedures, views and triggers. When an object's text is stored across several syscomments rows, only the first part is shown. The manual should show the complete definition, in the correct order.

GetComment in the SQL Server provider selects syscomments.text joined to sysobjects by ID and filtered by name, then returns only dtResult.Rows[0]. When source spans several syscomments rows, the page loses everything after the first chunk. The query also has no ORDER BY, so even "first" is not guaranteed. I'll add "order by syscomments.colid" and concatenate every row's text in that order. I'm not trimming or inserting separators, because the chunks are raw slices of one text and a split can land mid-token.

For the test, I'll extend the existing repository test. The fixture's spAddOrder body is probably split across two syscomments rows, so I'll assert that its page contains the tail sequence: the INSERT's VALUES line, SET @OrderID = SCOPE_IDENTITY(), and END, joined by the <br> rendering. That only passes if the second chunk is present and follows the first. The fixture's split point may still need checking.